The custom tab control in Zenvania.Controls leaks GDI objects. Pens, brushes, graphics paths and a Graphics object are created during painting and tab measuring, and they are never released, so long-running forms slowly use up GDI handles. Three more problems need fixing. When no tab is selected, the selected-tab dividers are still drawn. Mouse-click subscribers never get the event. Copying the tab page collection into a plain object array does not work. After the fix, painting should leave no handles behind, an unselected control should draw every tab as unselected, clicks should reach handlers, and CopyTo should accept any suitable array.

The painting code creates GDI+ resources and never gives them back. CalcTabSize calls CreateGraphics on every measurement and drops the result. The text drawing path makes a brush per tab. DrawItemArea replaces its GraphicsPath with a new one without freeing the old one. DrawSelectedItemBackground news up a SolidBrush inline inside FillPath and also leaves its Pen and path behind. DrawLeftDivider and DrawRightDivider each build a path and abandon it. The control-level borderPen, titlePen and titleBrush fields also live past Dispose. Because painting runs constantly, these handles pile up until the finalizer gets to them.

My fix is to dispose each object as soon as its last draw call finishes. Inside Dispose(bool), under the disposing branch, I dispose the three long-lived fields. A using block would be tidier in most spots. Still, the methods reassign locals such as p, and several are short linear sequences, so explicit Dispose calls at the end keep the edit small. I use a using block only where the brush was created inline. In DrawItemArea the old path has to be disposed before p is reassigned, and the new one after DrawPath. In DrawSelectedItemBackground, pe is created but appears unused apart from its width. I dispose it rather than delete it, so I stay out of drawing behaviour. I should check that borderPen, titlePen and titleBrush are always non-null by the time Dispose runs. If they can be null, the calls need guarding.

DrawDividers treats any selectedIndex other than 0 as "there is a selection that needs a left divider". That is wrong for -1, which means nothing is selected. It then calls CalcTabRect(-1) and draws dividers for a tab that does not exist. The right-divider check has the same problem with -1. I change the conditions to selectedIndex > 0 for the left side, and to selectedIndex >= 0 and not the last index for the right side. With no selection, every tab then falls back to the plain divider drawing above.

OnMouseClick overrides the base method but never calls it, so the MouseClick event never fires for consumers. I call base.OnMouseClick(e) first, then keep the existing hit-testing. I should look at whether anything depends on the click not being raised, though that seems unlikely.

The collection's CopyTo(Array arr, int index) casts arr to TabControl.TabPage[] with `as`. For any other array type, such as object[] or Control[], the cast yields null and the copy then fails. Passing arr straight to _Parent.Controls.CopyTo lets the underlying collection do the copy for any compatible array type. Worth checking: _Parent.Controls may contain non-TabPage children, and in that case the copy would include them. That behaviour is unchanged either way.

For tests, a direct check is to paint the control many times and confirm the process's GDI object count stays flat. Another is to call Dispose and make sure nothing throws. Set the selection to -1 and paint; that should not throw, and no selected divider should appear. Subscribe to MouseClick and simulate a click to see the handler runs. Finally, call CopyTo with an object[] and with a TabPage[], and verify both arrays are filled at the given offset.